In the employee commission grid, the extra per-table-type columns come out wrong. Their headers and cell formatting appear to be tied to the second column, and they may not sit in the right display position. Each added column should have its own header look and cell style, and it should appear in order after the columns before it.

The loop over CurrentTableTypes puts each type in column i + 2. When the grid lacks that column, the code creates it by cloning GV.Columns(1) and adding the clone as is. The clone may share column 1's header cell and DefaultCellStyle objects. If it does, changing the style of one column could change the others. The clone may also keep column 1's DisplayIndex, so the new columns could appear out of order. Setting HeaderText afterwards does not fix either problem.

I still clone column 1 so the column type and settings carry over. Then I give the clone a new DataGridViewColumnHeaderCell whose Style is a copy of column 1's header style, and a copy of column 1's DefaultCellStyle. After the column is added, I set its DisplayIndex to ind. Columns that already exist are left alone. A test should check that each added column's header cell and default style are separate objects from column 1's, and that DisplayIndex equals ind.